Tracks bought directly on the iPod need proper coverage. Such purchases are stored as plists under Purchases rather than in the main library. They should appear in a "Purchased on iPod" playlist with their title, artist, album and genre. Once queued, the music copy task should copy their files into the usual artist and album folders. If any of this breaks, users lose their store purchases, so it needs a regression test.

I am adding a test to the copy tests that covers the purchase path from start to finish. The test makes an iPod with one ordinary song and one item marked as a purchase. It builds a KNMusicProviderView and finds the sub-provider named "Purchased on iPod". The test then checks that its playlist holds exactly one track carrying the tags from the purchase. Next it queues that provider and runs the music provider's copy task. Routing through the music copier, and not some separate purchase copier, matches how the wizard works today. The purchases view probably just feeds the same queue.

The assertions have to be strict. Only one file may be produced, which proves the ordinary song was not queued along with the purchase. That file must land at Seller/Shop/00 - Bought.mp3. I expect track number 00 because the purchase has no track number set, and that edge is worth pinning, since a missing number could otherwise break the naming. The copied bytes must match the source path the track reports. The fixture needs an IsPurchase option in iPodMaker that writes the plist into Purchases. That helper probably needs extending alongside this, and the same helper is being extended for the audiobook quick-recover test.